The alignment enumerations AllinOriz and AllinVert are reached through G3d, yet every use of them is planar. G2dTrasf.ImpRettangoliAll aligns one 2D rectangle inside another. The alignment control and the print preview control choose left/centre/right and top/centre/bottom. The DXF writer maps text justification to groups 72, 73 and 71. A 2D transform that depends on a 3D namespace for a flat concept is confusing and ties the two layers together. The wanted outcome is that these alignment values are referred to as G2d types throughout, with behaviour unchanged.

Right now ImpRettangoliAll takes aor as G3d.AllinOriz and ave as G3d.AllinVert. The sign of each diagonal term follows from whether the two x extents, or the two y extents, have the same orientation, and a zero product takes the +s branch. The offsets then come from Destra/Sinistra and Sopra/Sotto. Any other value falls to Case Else and is treated as centred. Nothing in this logic is three-dimensional. The only problem is that the types are qualified as G3d. I'm changing the parameter types and every Case label, and also the "Centro" comments, to G2d so the 2D transform describes itself in 2D terms.

I could leave G3d in place and add an Imports alias, but that keeps the wrong home for the type and hides the dependency instead of removing it. Requalifying every reference as G2d is better. This method's signature is public, so every caller has to change as well. The places I know about are CtrAllineamento (the fields m_ao/m_av, its two public properties and CtrlAggiorna), CtrMiniCadStampa (the radio-button handlers, the field initialisers and the preview Select) and DXFScrittoreCad (the text and mtext justification cases). Anything else that passes these enums, such as the Justification and AttachmentPoint members, probably needs the same look.

The member values must stay the same, otherwise Case Else would start catching values that used to match a branch, and designer-serialised properties that carry DefaultValue(0) could change. A test should check that ImpRettangoliAll gives the same m_a offsets as before for every combination of horizontal and vertical alignment. It should also cover mirrored extents, a zero-width extent taking +s, and an out-of-range value being handled as centred. The DXF 71/72/73 codes should also stay the same.